On phones whose regional settings are not US-style, the home prayer screen misbehaves. Where the date separator is not "/", no stored prayer day matches, so the list stays empty. Where the calendar is Hijri, the day asked of the server is not today's Gregorian date. Where the culture has no AM/PM markers, a prayer already past can be marked as next, with a wrong countdown. Without a saved location the refresh throws. The screen should show today's prayers, the right next prayer and its remaining time on any device culture, and should still load with no saved location.

Several things happen in the view model here. CallCalendarDetailApi formats SelectedDate as "yyyy-MM-dd" with the current culture and reads Settings.Location.CityId directly. BindData filters the stored Prayer rows with DateTime.ParseExact(x.PGDate, "MM/dd/yyyy", null). To find the next prayer, it formats DateTime.Now with calendarFormat and reparses it, with no culture on either side. The tomorrow branch repeats the filter one day ahead and builds PrayerDateTime from PGDate parsed with provider and PrayerTime parsed with provider. So culture enters in several places, and not always the same culture.

The PGDate strings come from the server as "MM/dd/yyyy". With a null provider, the "/" in the format means the device's date separator, so a device that uses "." or "-" fails every parse. The outer catch then skips the whole bind. A Hijri-calendar culture such as ar-SA also reads the year and month as Hijri. The same problem affects the request: "yyyy-MM-dd" formatted under ar-SA produces a Hijri date, so the server is asked for the wrong day. The date parsing and formatting should all use CultureInfo.InvariantCulture, because the format is fixed by the server and not by the user's locale. In the tomorrow branch I also want pDate parsed as invariant rather than with provider, so it agrees with the filter.

The time round-trip is a separate fault. calendarFormat is probably a 12-hour pattern with an AM/PM marker, since PrayerTime goes through ToConvert24to12 before it is parsed. If the current culture has empty AM and PM designators, DateTime.Now.ToString(calendarFormat) writes no marker. DateTime.Parse then reads 13:05 as 1:05 in the morning, so afternoon prayers that have passed look upcoming and RemainingTime is off by twelve hours. I could remove the string round-trip and compare TimeOfDay values directly. However, the round-trip exists to drop seconds, and the comments depend on that: at 13:05:40, a 13:05 prayer is not yet past. The smallest change that keeps this behaviour is to format and parse with provider, the same culture used for the prayer times, so the marker survives. This applies to all four places: both "is it later" checks and both RemainingTime subtractions.

The request also throws when no location is saved. I want to fall back to city "1" there. That should match what the login asks for, but I should confirm it in the login code. LoginModel stays without a null check, because this method is meant to run after login.

Other files need the same treatment. The Ikama/adhan view model parses PGDate with a null provider in the same way. The PDF download view model formats _selectedDate as "MM-dd-yyyy" with the current culture, so it needs a helper that formats dates culture-independently; I need to check what CommonUtils already offers. While I am in those catch blocks, I should also make them dismiss the loader, so a thrown exception does not leave the overlay on screen.

A test should set CurrentCulture to a clone of en-US with empty AM and PM designators. It should then open home and check that Fajr still displays with AM, and that the single IsNextPrayer row has a PrayerDateTime no earlier than about a minute ago, so a past prayer cannot be chosen. After that, it should switch to ar-SA, reopen home, and check that the view model's Name matches the earlier day and that the prayer list appears, which shows the Gregorian day was requested. The test must restore the original culture in a finally block.